Converting a date string to an OracleDate in this list-of-values code does not work reliably. The text built from the parsed DateTime does not match the date format set on the thread, and the result depends on the machine's culture. Valid dates should convert to the correct OracleDate on any machine, with hour and AM/PM intact.

The method sets the thread's OracleGlobalization DateFormat to "DD-MM-YYYY  HH:MI:SS.FF AM". That format has two spaces, and it has fractional seconds, which a DATE does not have. The code then formats the DateTime as "dd-MM-yyyy hh:mm:ss:tt", using the current culture. The resulting text has one space, no fraction, and a colon before the AM/PM designator. On a non-English culture that designator may not be "AM" or "PM" at all, and it can even be empty. So when OracleDate parses the text against the thread's format, the two probably disagree, and good input goes to the catch.

The fix is to make the two patterns match exactly. I will use "DD-MM-YYYY HH:MI:SS AM" on the Oracle side and "dd-MM-yyyy hh:mm:ss tt" on the .NET side, formatted with InvariantCulture so the designator is always AM or PM. I keep the 12-hour form so that midnight (12 AM) and noon (12 PM) round-trip correctly. Convert.ToDateTime(stringDate) still parses the input with the current culture, and I am not changing that.

A test should convert an afternoon time and a midnight time under a culture such as de-DE or ja-JP, and check that the day, month, hour and seconds are right. It should also check that an unparseable string still ends in the catch.